In multiplication, division and square-root modes, a minus sign is accepted as typed input and as pasted text, even though those operands can never be negative. The minus should be allowed only in addition and subtraction. Other modes should reject both a typed "-" and a pasted negative number, leaving the prompt unchanged.

Today `Main_KeyPress` and the paste handler both build their `Regex` from `numericalRegex`. That pattern allows an optional leading minus, then digits, an optional decimal separator taken from the current culture via `0.1.ToString()`, and more digits. The same pattern is used in every `calculationMode`. So "-" or a clipboard "-5" gets through in multiplication, division and square roots, where negative operands make no sense. The fix is a second pattern, the same one without the minus, chosen whenever the mode is not `CalculationMode.AdditationAndSubtraction`. I'd rather pick the pattern by mode than strip minus signs later in each mode's handler, because the regex is already the single gate for keys and paste, and keeping the two checks alike is the point. The culture-specific separator has to carry over unchanged.

Tests should check three things. First, in multiplication mode, typing "-" leaves the multiplicand prompt in place. Second, pasting "-5" there is ignored, while "12.34" then "5.6" still gives 69.104. Third, in addition mode, a leading minus still works, both typed and pasted.